In byte-unit mode, the loop that lowers the native max length for each full-width character checks its floor twice: once as a guard and again as a separate break. This is hard to read. I want it written as one clear stop condition, with exactly the same results, in every control that repeats it.

When MaxLengthUnit is Byte, the current loop walks Text and decrements maxLength for each character where CharHelper.IsFullWidth is true. It only does this while maxLength > 1. After each step it breaks if maxLength < 2. For integers, "not > 1" and "< 2" are the same test, so the floor lives in two places, and the comment sits after the code it explains. Putting maxLength > 1 in the for condition states the rule once. The inner check then only has to ask whether the character is full-width.

The behaviour must not change. If maxLength starts at 1 or below, the old loop looks at one character, does not decrement, and breaks. The new loop never enters. Both leave the value as it was. Empty text and half-width-only text also leave the value unchanged. A run of full-width characters stops at 1 in both versions. The same loop appears in two other controls, which assign to max and BaseMaxLength, so I'll update those the same way.

A test should pin down three cases:
- Full-width text lowers the limit by one per character, down to a floor of 1.
- Half-width characters do not lower it.
- A limit that starts below 2 is passed through unchanged to MaxLengthInternal.